The vaccine stock listings break when a manufacturer's conversion factor (SO_LUONG_QUY_DOI) is stored as 0 rather than left empty. The database rejects the division by zero, so the whole stock report or transaction listing fails instead of returning rows. This affects the lot-level inventory view, the per-warehouse detail view, and the transaction-based view. When the factor is missing, the lot count already shows 0, and a zero factor should do the same. The reports then keep working when a single supplier record has bad data.

Each of these queries computes the lot-count column as the record's SO_LUONG divided by vtnsx.SO_LUONG_QUY_DOI, wrapped in NVL(..., 0) and TO_CHAR. The summary comment above GetDanhSachVacXinTonKhoRawQuery says that 50 with a factor of 10 gives 5. It also says a NULL factor yields NULL, which NVL turns into 0. That covers a missing factor but not a zero one. Oracle raises a division-by-zero error as soon as any joined row has SO_LUONG_QUY_DOI = 0. Because that column appears in the SELECT list, one bad manufacturer row makes the entire statement fail, not just the row in question.

The fix I want is to treat zero the same way as NULL. Wrapping the divisor in NULLIF(vtnsx.SO_LUONG_QUY_DOI, 0) turns a zero into NULL, so the division yields NULL. The existing NVL then maps that to 0, and the displayed value matches the behaviour the comment already promises for a missing factor. I prefer this to a CASE WHEN ... = 0 THEN 0 ELSE ... END expression. NULLIF is shorter, it keeps the existing NVL as the single place where the fallback is decided, and every query keeps the same shape. I also don't want to filter out those rows in a WHERE clause, because that would hide real stock from the listing just because the packaging data is incomplete.

The same expression is repeated, so every copy has to change. In this file it appears three times: against kvt in the stock query, against tdkct in the warehouse-detail query, and against gdvt in the transaction query. The KhoVatTu business class builds the same division into a QuyCachDongGoi column in two queries, one on kvt and one on gdvt, and those need the identical treatment. I will update the doc comment here and the inline comment there so they say "null or 0". I should still search the project for any other division by SO_LUONG_QUY_DOI that I haven't touched yet.

Edge cases: a negative factor still divides normally, and that is a data issue outside this scope. A NULL SO_LUONG gives NULL, which becomes 0 exactly as before. A valid non-zero factor gives unchanged results, because NULLIF passes it through. The output is still TO_CHAR of a number, so non-integer ratios format as they did before.

A test should set up a vaccine with two manufacturer links, one with factor 10 and quantity 50, and one with factor 0. The test asserts that each affected query returns both rows without an error, that SO_LUONG_LO or QuyCachDongGoi is "5" for the first row and "0" for the second, and that a NULL-factor row still shows "0".